The map loading state still depends on the old global managers for its UI, fader, modal windows, analytics, user data and tutorial flags, so it no longer fits the stack-based state machine. Worse, when the map reports it has started, the state sets up the map a second time instead of dismissing the loading screen. Wanted: entering the state shows the loading screen and opens the shop map beneath it. When the map has loaded, the screen goes away and the state leaves the stack. With no internet, the player sees a plain "No connection" message telling them to check the connection and start again.

Today `OnEntered` wakes the window directly. On the offline path it hides the fader targets and asks `ModalWindows` for the check-internet window. `shopMap` first reads the `wasTutWin` and `GlobalMapRestart` prefs, which can set up and route into the tutorial fight. Otherwise it logs `UserAnalytic.evStartLevel`, wires `OnStarted` and calls `Init` with the shop map path. The trouble is in `OnStarted`: it fills in `UserAnalytic` chapter and question ids, posts the level start, and then calls `shopMap()` again, so the window gets re-initialised instead of closed. `Exit` removes entries through `UIState.I` and destroys the window. All of these singletons belong to the old flow and do not fit the FSM, which owns one instance of every state and keeps them on a stack.

I want the state to be a thin wrapper around a loading screen. `State` becomes a property for `ui.window`, and entering calls `base.OnEntered()` and `ui.Show()`. `shopMap` wires the callback, calls `Init` on the window, hands the window to `MapState` as its `loader`, and pushes `MapState`, so the map builds under the screen. `OnStarted` fires one simple `Analytics.Custom("map_loaded")` event and then calls `Exit`. The offline case uses `ErrorMessageSimpleUI.Show`, because the FSM holds that object for the whole game.

Because `MapState` is pushed above this state, `Exit` cannot pop the top of the stack. It has to hide the window and remove this state from wherever it sits, using `fsm.Remove(this)`; I need to confirm how `Remove` handles a state that is not on top. The `Resume` override goes away, so this paused state does nothing when `MapState` sits on top. `Destroy` needs the `UnityEngine.Object` prefix, probably because the state is no longer a component. The tutorial-prefs branch and its flags leave this state. Whether the tutorial still routes correctly on a first run needs a look in the tutorial and startup states.

A test should cover two paths. Online: entering the state shows the UI, `MapState` ends up on top with `loader` set to this window, and firing `OnStarted` hides the window, removes the state from the stack, clears the callback and destroys the window. Offline: the error message appears and no map is pushed.